Several test fixture classes, among them PlayerServer, FirstRunServer and ConstructFixture, each build a TestServer, wait until it is listening for players, and dispose it, all in the same hand-written boilerplate. The copies can drift apart: a different wait text or timeout, or a forgotten Dispose, in any one of them. The start-and-wait behaviour of every shared server fixture should live in one place. Each fixture should then say only how its own server is configured and seeded. Test behaviour should stay exactly as it is today.

Today PlayerServer declares its own public readonly TestServer Server field. It builds the server in its constructor with a config callback (c => c) and a root-seeding callback. That callback writes the Town construct with its Blocks resource set, copies the Town assets, and writes a ListedServerConstructs.txt with 10000 random names from a Random seeded with 1. The constructor then calls Server.WaitFor("listening for players", 60), and the fixture implements IDisposable only to dispose the server. FirstRunServer and ConstructFixture repeat that wait-and-dispose pattern with different TestServer arguments, so the only part that really varies is how the TestServer is constructed.

I'll add an abstract ServerFixture base next to TestServer. It takes a ready-built TestServer in its protected constructor, stores it in a readonly Server field, waits for "listening for players" with the same 60 limit, and disposes it. PlayerServer then passes its new TestServer(...) straight to base(...), with the seeding lambda inline, and keeps an empty constructor body. I'm passing an instance rather than having subclasses override a factory method, because a virtual call from a base constructor would run before the subclass is set up. With the instance approach, field initialisation stays simple and Server keeps its name, so test classes that use fixture.Server need no edits.

The static WriteConstruct helper has to stay on PlayerServer, because ConstructFixture calls PlayerServer.WriteConstruct. The seeding order and contents must not change, or tests that rely on Town and the large listing will break. No new test is needed: the existing player, first-run and construct suites still pass only if each server starts, becomes ready and is torn down as before.